The timeline control does not build cleanly because its scrolling code still calls the base class's old scroll bar members, `VerticalScrollBar` and `HorizontalScrollBar`. The base class now exposes its scroll bars under different names. The timer-driven auto-scroll and the logic that scrolls up to a group row must keep working exactly as before, against the current base-class surface.

In this file the timer-driven scroll steps the vertical bar up or down by one depending on `afi`, or the horizontal bar by one, and after a horizontal step it raises `OnHorizontalScroll` with SmallIncrement or SmallDecrement. The group-row handling scrolls up only when `ht.OrderIndex` is below the vertical bar's current `Value`, and then sets `Value` to that index. All of this goes through `base.VerticalScrollBar` and `base.HorizontalScrollBar`. The related scrolling code elsewhere in the project is moving to `VerticalScrollingBar` and `HorizontalScrollingBar` with plain `Value`, `SmallChange` and `LargeChange` properties, so these references need to follow.

The fix is a straight rename to `base.VerticalScrollingBar` and `base.HorizontalScrollingBar`. I am not adding wrappers or keeping the old names, since the other call sites use the new properties directly. The conditions, the ±1 steps and the scroll-event types stay as they are. I still need to check that the new `Value` setter clamps or validates the same way the old one did, because stepping past the ends used to rely on it. A test should drive the auto-scroll in both directions on both axes and confirm the change of one and the event types. It should also confirm that a group row above the first visible row brings the bar to its `OrderIndex`.